Several test classes each carry their own private copies of the same play-through helpers. One class has a level-parameterised "lose a round" helper, a second has a level-1-only variant, and one test calls a win helper that lives inside the social tests. Other tests have their own win-level-1 and lose-on-moves helpers. Copies drift apart, and borrowing a helper from an unrelated test class is confusing. These gameplay steps should be defined once and shared, so every test drives the game the same way and a fix lands everywhere at once.

In this test class, the private static LoseARound(host, level) starts the given level, plays the first suggested move that produces combos (which charges a life), dispatches HandleGiveUpSignal and runs "30". Another test class has a near-identical LoseARound(host) that is fixed to level 1. The tracking test here reaches into SocialTests.WinLevel, which is internal to the social tests. Probably the screen-layout tests also define their own WinLevel1 and LoseOnMoves. Each class owning its own copy is why they drift apart.

I'll gather these helpers into the shared test helper class that already contains board utilities, and make them public statics. The winning helper forces the first colour objective to one item of the matched colour and steps through a possible BoostGift screen until "/Won" appears. The lose-on-moves helper keeps the round open, caps maxMoves at 1, and steps until "/ExtraMoves" appears. The losing helper keeps the level parameter. The level-1-only variant elsewhere becomes a call with level 1, which is the same behaviour, so no separate overload is needed. I am not using inheritance from a shared base fixture, because static calls are enough and fit the existing helper class.

In this file, every LoseARound call goes through Play.LoseARound. SocialTests.WinLevel becomes Play.WinLevel, and the private helper is deleted. The other test classes drop their copies in the same way. The moved helpers must be identical in body, so tests keep asserting the same lives counts, event types and refill windows. The existing assertions already pin this down: lives, the ShorterLivesRefillDuration event, and the level_1_won funnel. Each should still pass unchanged. I still need to check that the helpers' `using` directives, such as Headless, compile in the shared class.